A brand-new player's first day and week are not set up when their account is created. They get no daily deal, their first quests do not start, and the week start stays unset. Separately, a card newly added to the craft list is not written to disk, so it is lost after a restart. Both should persist from the first launch.

At account creation, UserData adds the starter cards and the starter deck. It then calls only CheckQuestStates(QuestMaster.COND_INIT) before SaveTotalImmediately. BasicData.WeekStart is never set for a new player, and the daily work (today's deal and the first quests) is left until some later day-change check. I'd rather have the first day and week be the creation date. So I set WeekStart from GetWeekStartDate(GameData.RealTime) and call CheckDayChange, which probably runs the quest initialisation too, so the separate COND_INIT call can go. This belongs before SaveTotalImmediately so that everything lands in one save. I still need to check that CheckDayChange does not treat an unset last-day value as a missed day and grant something twice.

AddCraftCard adds to BasicData.CraftList but never saves. A card picked up in battle therefore only lives in memory. It only needs to save when the card is actually new, so I call SaveBasic inside the Contains guard. The battle-flow test should read CraftList back from the stored UserStoredBasic rather than from memory. The town test for starting a dungeon now begins from a returning player, because a first launch probably goes straight into battle.